The hex converter used in our bindings can only turn typed hex text back into an integer. It has no forward direction, so bound integer values never appear as hex in the UI. Integers should show as uppercase hex text without a prefix, e.g. 255 as "FF". That way the field reads in the same format the user types.

Right now DecimalToHexConverter has only ConvertBack. It parses unprefixed, unsigned hex text into the binding's integer target type, so a two-way hex field cannot show the current value. I'm adding Convert to mirror it. For byte, int, uint or long it formats with "{0:X}", which gives uppercase hex with no "0x". That keeps the output in the same style ConvertBack accepts. Any other type gives null instead of a guess or an exception.

A negative int or long formats as two's-complement hex. ConvertBack refuses a sign, so that text probably wouldn't round-trip; it's worth a look. The other converters in this namespace are gaining ConvertBack methods that return Binding.DoNothing, probably to complete IValueConverter. Tests should check 255 as "FF", 0 as "0", uint and long maximums, and null for strings or shorts.